The admin job test that opens the licence manager form under Mono sometimes brings down the whole test run. Under load, Mono's WebBrowser.Navigate meets an engine that is not ready and throws a NullReferenceException. Mono shows an error box for it, and in a non-interactive host that ends the program. The test should get through this known, harmless failure the way a user dismissing the box would, while still failing on any other unexpected error.

Right now the test shows a LicenceManagerForm inside Answering and waits up to 10000 ms for it to be disposed. Only ObjectDisposedException is caught around that. When the wizard's Load calls WebBrowser.Navigate and the engine is not ready, the NullReferenceException goes to Mono's thread-exception path. An interactive user would just dismiss the error box and carry on, but with no user Mono terminates the process. So this is about the test host, not about the licence logic the test checks.

My plan is to subscribe to Application.ThreadException for the duration of the show/wait, which stands in for the user's dismissal, and collect the exceptions into a list. I unsubscribe in a Finally so the handler never leaks into other tests, even if Show throws. I won't swallow everything. After the form is disposed I assert that every collected exception's stack trace mentions WebBrowser.Navigate, so any other error still fails the test. An empty list passes, which covers runs where the race does not happen. The existing assertions on keys stay unchanged.